In the loop that registers the RC02–RC31 recipe items, two label strings are called str1 and str2. The names say nothing about what they hold. One is the numbered prefix ("レシピN:") passed to the item constructor. The other is the recipe-name prefix that then overwrites Text. They are easy to swap by mistake, and the matching GC setup elsewhere uses similarly vague names. I'd like these locals to have descriptive names that match the equivalent code for the GC items. Behaviour, item ids, labels and texts must stay exactly as they are now.

For each recipe, this loop builds three items in consecutive slots of itemGroup.ItemArray: fan setting, top-surface temperature and bottom-surface temperature. Each item's id is "RC" plus the slot plus 2, formatted to two digits. Each item is built with a label of "レシピ" + (1 + recipeCount) + ":" followed by the field name, and its Text is then replaced with recipeTextList[recipeCount] + ":" followed by the same field name. Those two prefixes live in str1 and str2. Nothing about those names tells me which is the constructor label and which is the display text, and only the comments around them give a hint.

Neither variable is actually a suffix: both go in front of itemName. So I'll call them numberedPrefix and namePrefix. I'm renaming the GC setup's textSuffix and suffix in InitialSetPointGC to the same two names, so both places read the same way. A helper that builds all three items could replace the repetition, but the loop bumps valueCount by hand inside its body, and folding that into a helper would change structure I don't want to touch. A plain rename keeps the control flow identical.

The edge cases are about not disturbing anything. The manual valueCount increments, the recipeCount advance and the "RC" + (valueCount + 2).ToString("d2") ids all stay as they are. The constructor arguments (0, 0, 8, 20, true, 0.0) also keep their order. The only risk is swapping the two names at one of the six use sites. If that happened, the numbered label would land in Text and the recipe name in the constructor, and nothing would fail at compile time, so I'll check each site by eye. I'll also leave the existing comments in place, since they still describe the loop accurately.

A useful test builds the group from a known recipeTextList. It checks that slot 0 has id RC02, the constructor label "レシピ1:ファン設定" and the Text "<first recipe name>:ファン設定". It also checks that the last slot is RC31 with the bottom-surface field. Those results should be identical before and after the rename.